Reading yes/no settings from the layout configuration means wrapping each value in a static call to StrValueInterpreter.YesNoToBool. The new feature-tree view model reads several such flags, for example whether a feature is optional or selected. These reads should be short and chain naturally on the string value.

Today StrValueInterpreter is an ordinary public class that holds only constants and static helpers. YesNoToBool takes a string and returns true when the value starts with "yes", ignoring case, and it throws on null. The FeatureViewModel constructor I am about to write reads layout.Optional and layout.Selected. Writing StrValueInterpreter.YesNoToBool(layout.Optional) each time is noisy, and layout.Optional.YesNoToBool() reads much better. To allow that, YesNoToBool becomes an extension method by adding `this` to its parameter. C# only allows extension methods in a non-nested static class, so the class also becomes static. That is fine because it has no instance state. It does break any code that instantiates the class, which is probably none, but I still need to check.

Existing static-call sites keep compiling unchanged, and the parsing behaviour does not move. Extension syntax makes a null look like a valid receiver, but a null still throws as before. A test should pin down "Yes" and "yesterday" giving true, "y" giving false, and null throwing when called through the extension form.